Stirling interpolation is wrong: a polynomial of degree 2n built from an equidistant grid should be reproduced exactly, but the values come out off. Looking up the closest grid point for an x near the last node can also fail with an index error. Both need fixing so interpolated functions can be trusted.

Inside the Stirling loop I compute ei2 as Ei(q, i) * q. That is right for the even-difference term d2, but the odd-difference term d1 also multiplies by ei2. So the average of the two odd deltas around the centre carries an extra factor of q, and the result drifts from the true polynomial. The odd term should use Ei(q, i) directly, and d2 keeps ei2. A good check is x^4 on 11 points from 0 to 10 with order 2, which should give 341.8801 at 4.3 and 915.0625 at 5.5.

The closest-point search pre-increments index inside the comparison and never checks it against the grid size. When the distance keeps falling up to the last node, it reads Values[Count]. I can put the bound check first in the same condition, using short-circuit evaluation, so the loop stops at Count and returns Count-1. The out-of-range error for x past the grid is probably raised elsewhere, and a test should keep checking that message.